Processing an Update change set fails with an exception when the set holds more than one change to the "Assignees" property, or more than one to "Watchers". Such sets are valid and should be processed normally instead of aborting the whole upload.

In the ChangeType.Update branch I look up the Assignees and Watchers changes in uploadCountChanges with SingleOrDefault. That method throws as soon as a second match appears, so a set with two Assignees changes, or two Watchers changes, kills the whole plan. The comment above the lookups even notes this throwing behaviour. Repeated changes to those list properties probably happen in practice, so throwing is wrong here. Switching both lookups to FirstOrDefault lets the first matching change win. When there is no match I still get null, the same as before.

I leave the IsStampBased lookup on SingleOrDefault, because more than one stamp switch in one set should still be treated as an error. I reword the comment so it covers only that lookup. Tests should check that an Update set with two Assignees changes, and one with two Watchers changes, no longer throws and uses the first. A set with two matching IsStampBased changes should still throw.